Requesting or reading the "hardware parameters initialised" state doesn't work. The request and get message IDs for it are 0xC3C3 and 0xC3C4, which breaks the pattern of the neighbouring module messages. The device never recognises the request, and any reply is never matched to it.

The enum sets MGMSG_MOD_SET_HWPARAMSINITIALISED to 0x3C2, just after MGMSG_MOD_SET_FIFOPAE at 0x3C0 and MGMSG_MOD_SET_FIFOPAF at 0x3C1. The REQ and GET entries for the same parameter are 0xC3C3 and 0xC3C4. The comment below says most groups take three consecutive values in the order set, request, get. So the request and get values should be 0x3C3 and 0x3C4. The stray leading 0xC looks like a typo. With it, the request goes out with a code the device doesn't know, and an incoming 0x3C4 reply doesn't map to the GET entry.

The fix is to correct those two values. I won't add any remapping or special handling. I still need to check that no code elsewhere compares against or serialises the old 0xC3C3/0xC3C4 values, and that nothing else in the enum uses 0x3C3 or 0x3C4. A test should check that REQ and GET are exactly SET + 1 and SET + 2, and that a raw 0x3C4 message ID parses to MGMSG_MOD_GET_HWPARAMSINITIALISED.